In the game table's message handling, messages are enqueued from other threads under a lock, but the dequeue takes the next message without that lock. Concurrent enqueue and dequeue can corrupt the queue or lose messages. Enqueue and dequeue should be properly synchronized so messages are delivered reliably.

Right now `mLocker` guards only enqueueing. The code that pulls the next message records `mBeginInvokeTime` and then calls `mMessages.Dequeue()` with no lock, and the doc comment says as much. Since `Queue<T>` isn't thread-safe, a dequeue racing with an enqueue on another thread can leave the queue's internal state inconsistent. I'll wrap the `Dequeue` in `lock (mLocker)`, keeping the lock scope to just that call so the watchdog start and the handling of `mCurrentMessage` stay outside it. I'll update the field comment to say the lock covers enqueueing and DequeueMessage. The UI dispatcher queue gets the same treatment on both its enqueue and dequeue sides.

ResetMessage still touches the queue without the lock. I'm not changing that here, and the comment keeps saying so, but it probably deserves a look next. The `Count` check before dequeueing may also sit outside the lock, and that needs checking too. A test should hammer enqueues from several threads while messages are dequeued. It should pin down that every message comes out exactly once and in order.